The calculator tests reach into the calculator user controls through their own private reflection helper. Other test files already do this through the shared form-driving helper. Having two ways to do the same thing means duplicated code, and a missing field ends in a bare null reference instead of a clear failure. The calculator tests should look up controls the same way as the rest of the suite.

CalculatorTests has a static Field helper that calls GetType().GetField with instance, public and non-public binding flags, casts the value to Control and returns it. The Calculate method uses it to find each input by name and then sets the text or picks the combo item. It also uses it to find btnCalculate and to find either Result or lblResult. The report tests already call FormDriver.Get<T>(owner, name) for the same job. So this private helper is a second copy of that logic, and the only reason for System.Reflection in this file. I'll drop Field and the import. Inputs will come from FormDriver.Get<Control>. The button will come from FormDriver.Get<Button>, which gets rid of the manual cast before PerformClick. The label will come from FormDriver.Get<Control>.

The check that picks between "Result" and "lblResult" stays as it is. It still calls GetType().GetField("Result") with the default binding, so it only sees a public field. That method is on System.Type, so the import is not needed for it. The report tests still reach ReportSource through Control plus reflection, and I'll switch them to the typed CrystalReportViewer to match. I expect no behaviour change: the existing calculator cases should produce the same result text and message boxes.